The honour sorting routine builds its reordered array in a local variable named `heroVos`. That name looks copied from hero-related code and says nothing about what the variable holds. A reader easily thinks hero data is involved. Rename it so the code plainly reads as sorting honour entries, with no change to ordering, saving or any other behaviour.

The method takes `honourDataArray`, allocates a new `HonourData` array of the same length, and fills it in a fixed order. Entries with state 1 (completable) go in from the front. Entries with state 2 (claimed) go in from the back. Everything else is collected in `tempList` and appended after the completable ones. The result replaces `honourDataArray` and is written into the `HonourDataHandle` save data before `Save` is called. The logic is fine. The problem is that the buffer is called `heroVos`, a name that implies hero value objects, so the method reads as if it touched unrelated data.

I'm renaming it to `sortedArray`, which describes the role it plays in the method. This is purely a local rename, so every reference inside the method has to change together: the two branch writes, the loop over `tempList`, and the final two assignments. Nothing outside the method sees the local, so no caller is affected. A companion pass renames the vague `temp` loop variable in the item-building code to `honourItem` in the same spirit. For a test, the existing ordering (completable first, then others, then claimed last) and the saved array contents should stay identical before and after.